A first-time player's mission progress comes back from the mission progress init packet with no kingdoms recorded. So the rookie "go to mission" flow lands on a story country that is not open. A new player should start with the first country's story already open, so that the master mission can be found and the country is not locked.

Today OnMissionProgressInitPacket calls StartMissionDay, copies missionProgress into the response and sends it. It never seeds any node, so for a new player missionProgress.kingdoms stays empty. MissionService probably finds its master mission and country through an opened node record. With nothing opened, MasterCountryID points at a country that IsCountryLock still reports as locked. The fix is to open the first story before the copy is taken. The trigger is an empty kingdoms list, so existing players are untouched. I walk CountryData in data order and take the first node that IsNodeType_Large, has a missionListGroup and has at least one master mission. I open it with GetNodeRecord(node, true), save progress and stop. A null data array and a null nodeGroup both have to be tolerated. If no country qualifies, nothing happens.

Seeding on the server side keeps MissionService unchanged. The alternative is to special-case "no progress" in the client service, and that would spread logic across callers. The order matters: the node must be opened before CopyOf(missionProgress), so the very first response already contains it. A test should run MissionProgressInit until IsMissionProgressInit is true. It should then assert that GetCountryData(MasterCountryID) is non-null and that the country is not locked.